The summary row on the sales report details page shows wrong per-unit figures when a listing has no quantity sold recorded, and the page can fail when the quantity is zero. Missing or zero quantities should count as one unit, so per-unit values equal the totals.

The summary row's description computes per-unit expenses and shipping with `itemAmount / listing!.QuantitySold ?? decimal.One`. Division binds tighter than `??`, so the fallback applies to the quotient, not the divisor. When QuantitySold is null, the quotient is null and the row shows 1 as the per-unit figure, whatever the actual expenses are. When QuantitySold is zero, the decimal division probably throws, which breaks the page. Moving the `??` or adding parentheses would fix the null case but not the zero case. So I'll work out a single divisor once: the quantity as a decimal when it is greater than zero, otherwise one. Negative values also fall back to one. Both the item and shipping per-unit calculations then use that divisor, which also removes the duplicated expression.

The rounding to two places and the rest of the description text stay the same. A test should check three cases. With expenses of 30 and QuantitySold 4, the per-unit figure is 7.5. With a null quantity, the per-unit values equal the totals. With a zero quantity, no exception is thrown and the per-unit values also equal the totals.